On a later app launch, when a cross-promotion video ad is available, the launch flow needs a reliable guarantee about its behaviour. The video should appear while the launch scene is still loaded, and it should stay there past the usual launch interstitial loading timeout. The game scene should load only after the player closes the promo. Without this, the promo could be skipped or cut short.

The launch tests already cover first and second launches: `Program.Start()` is run and `Engine.RunUntil` waits for the game scene to replace the launch scene. `LaunchPersistence` counts launches to two. What is missing is coverage of a later launch where the server returns cross-promo ads. My plan is to boot and restart into a helper the way the existing restart tests do, and have that helper seed `WebServers.CrossPromoAds` with a JObject holding one ad (id, video link, redirect link, image link). Driving it through the fake web server, and not by poking the interstitial component directly, exercises the real fetch-and-show path. That is also why Newtonsoft.Json.Linq and Servers get imported.

The test should pin down four things. First, a `VideoContainer` object appears within 10 seconds. Second, the launch scene is still loaded at that point. Third, after running longer than `RemoteSettingsWrapper.launchInterstitialLoadingTimeOutInSec` the launch scene is still present, so the loading timeout does not dismiss a video that is already showing. Fourth, clicking `CloseInterstitialButton` unloads the launch scene within 2 seconds. The timeout case is the key edge. If the launch code currently moves on after the timeout no matter what, it probably needs a change so the timeout applies only while the ad is loading. I still need to check that in the interstitial code, along with how the fake server serves the mp4 link.